Several names in the screensaver's application class are misspelled or say nothing, which makes the code hard to read and search. The server certificate validation callback has a misspelled name. In the handling of the settings ("c") command-line option, the settings window and its interop helper sit in cryptic locals. In the launch-tracking code, the random number generator is a single letter. The names should be corrected or made descriptive, matching the clean-up of similar names elsewhere in the project. Behaviour must stay exactly the same: the same callback, dialog ownership, and tracking request.

At startup, the code assigns the certificate check to ServicePointManager.ServerCertificateValidationCallback through a private method spelled CheckCerificate, which is missing a "t". Anyone searching for "Certificate" misses it. In the "c" branch, a SettingsWindow is created as cWin and wrapped in a WindowInteropHelper called tmp. When the argument is longer than 3 characters, Substring(3) drops the "/c:" prefix and the rest is parsed as a handle. The helper's Owner is set to the parent of that window, and the dialog is then shown. In the tracking block, a Random named s supplies the number built into the request URL. The logic is fine in all three places; only the names hide what the values are.

I will limit this to renames: the method becomes correctly spelled, and each local gets a name that says what it holds. I am tempted to tidy nearby code while I am here, such as the long.Parse of the handle, which would throw on a malformed argument, or the hard-coded tracking URL. Those are separate behaviour changes, and mixing them in would make a naming pass harder to review. They can be looked at later if wanted. The same reasoning applies to the matching renames in the other files, such as the display-change event raiser and the old-article removal list. They change names only, and I keep them that way.

The method rename needs every reference updated. The assignment in startup is the only use I know of, and because the method is private, other references are probably limited to this class. I still need to search the project for the old spelling, including any XAML or reflection-based use, before I consider it done. For the locals, I need to check that the new names do not shadow or clash with a field or another local in the same method, because a quiet shadowing would change which object gets used. The comment about the "/c:<handle>" form still describes the code correctly after the rename and can stay as it is.

No behaviour changes, so a test should confirm that nothing moved. The project must build, and the validation callback must still be attached at startup. Running with "/c:<handle>" should still open the settings dialog owned by the parent of that window. A bare "/c" should still open it with no owner. The tracking URL should still end in a random number followed by the same query string.